The season rollover result and the social reward result each carry their own copy of the loot list and its binary read/write code. It duplicates what the open-pack result already models, and the copies can drift. These results should share the open-pack result's loot handling, so all loot-granting results behave alike.

Today FMetaCommandApplySeasonRolloverChangesResult derives from FMetaCommandResult and declares its own LootResults list. Its ChildBinRead and ChildBinWrite call the base, then read or write a ushort version (cCurrentBinaryVersion is 0), then the FMetaChange list. The read passes true to ReadList. FMetaCommandClaimSocialRewardResult carries an identical copy. Both are in effect pack-opening results, so I want them to derive from FMetaCommandOpenPackResult and drop their bodies. Any consumer that already handles open-pack loot can then handle these too.

Before I do that, I need to confirm that FMetaCommandOpenPackResult exposes LootResults under that name and writes the same bytes. That means a ushort version followed by the change list, read with the same flag. If it does, the wire format stays the same and nothing else has to move. Callers that assign or read LootResults should still compile, but that needs a look. A test should round-trip each result through the binary writer and reader and check that LootResults survives. It should also read bytes produced by the old layout, to pin compatibility.